Preference values across the app are read and written through bare string keys such as "pref2", "pref7", "pref14" and "pref17". Nothing in the name tells a reader what each key holds, so it is hard to see that the engineer id, the last sign-in time, the van stock flag and the saved scroll position are shared between pages. A mistyped key would quietly read a default instead of failing. Every preference access should go through one named, shared definition per key, with the stored key strings and the app's behaviour left exactly as they are today.

Right now this file reads and writes preferences through literal keys. "pref12" gates the push token upload and "pref11" holds the token. "pref14" decides whether the van stock note is shown, and it is set from r.IsVanStockSetup. "pref7" is the last sign-in time used in the expiry check, and "pref2" is cleared to 0 before navigating to LoginPage. The same literals show up on the login, loading, calendar, van stock and report pages. Only the comments say what each one means, and a single typo would read a default value without any error.

My plan is to give each key a descriptively named constant on the shared Constants class and replace every literal with it. The constants are PREF_PushTokenNeedsUploading, PREF_PushToken, PREF_VanStockSetup, PREF_EngineerId and PREF_LastRefreshToken here, plus PREF_Jwt, PREF_Email, PREF_Name and PREF_ScrollViewScrollPositionY elsewhere. A typed settings wrapper would be tidier, but it would touch every call site's logic. Plain constants keep each Preferences.Get and Set call the same, so the defaults and types stay as they are: false, string.Empty, 0, 0d, and now.AddDays(-1) for the expiry check. The important edge case is that each constant's value must equal the old literal ("pref2" and so on). If it does not, installed apps lose the engineer id, JWT and van stock flag on upgrade and users are pushed back to login.

Files that do not already import the namespace holding Constants need a using; LoadingPage probably needs telbevo.Data. I also need to search the rest of the project for any remaining "pref" literals, including the ones that set pref11 and pref12 in the push service, and update comments that name the old keys, as the VanStockPage comments do. A useful test would assert that each constant maps to its original string. It would also round-trip one value written under the old literal and read through the new constant.